Custom masking calls to the controller do not all agree on which visual protocol they pass. This view model reads and writes the "BLANKING" / "CUSTOM MASKING" command with one protocol value. Other view models use different ones for the same command: EPSON, PJLINK, Projector, and the Lorvolin generations. Every custom-command call across the view models should use the same protocol value, so that masking, edge blending and related settings go to the device the same way wherever they are triggered. Then the masking state read at load matches what gets set later.

In this view model the controller is asked for the "BLANKING" / "CUSTOM MASKING" value with VisualProtocolTypes.VSSMasking in two places. One is the OnLoad path, where exceptions are swallowed so OnLoad still returns true. The other is the branch that initialises the overall enable state. Both set IsAllEnable from valueIdx != 0. The setter branches for valueIdx 0 and 1 also pass VSSMasking. The 0 branch then clears the marker. Elsewhere the same command goes out tagged EPSON, PJLINK, Projector or Lorvolin_GEN3, so the protocol argument depends on the call site rather than on the device.

I want a single value, VisProtocol_MIS, at every GetCustomCommand and SetCustomCommand call. That includes edge blending, screen setting and the grid/cursor toggles in the other view models. The other option would be to keep VSSMasking here and pick a protocol per feature. That keeps the inconsistency, and a read in one place could still disagree with a write in another. Still to check: how the controller's custom-command lookup uses the protocol argument, and whether VSSMasking and the other old values still have callers or can be retired.

Nothing else in this file changes. The "BLANKING" and "CUSTOM MASKING" strings, OutputIndex and the valueIdx handling stay as they are. The SetMarker call and the default-image re-upload gated on IsInitLine are also untouched. A test should pin down that the load, initialisation and both set branches all call the controller with VisProtocol_MIS. It should also check that IsAllEnable reflects the returned valueIdx, and that a null result leaves IsAllEnable unchanged.